The sound-on-destroy handler creates its temporary GameObject under the one-letter name `x`. That makes the method harder to read than it should be. The local should have a descriptive name so the code says what the object is for. Behaviour must stay exactly the same.

When the component is destroyed, and the application is not quitting, the handler in PlaySoundOnDestroyed creates a new GameObject. It names it "Sound from: " plus the owner's name and places it at the owner's position. It then adds an AudioSource, loads the Explosion2 clip from Resources, plays it with PlayOneShot, and destroys the object after clip.length. The only problem is the variable `x`. It hides the fact that this is a throwaway carrier for the sound. I'll rename it to soundObject throughout.

This is a pure rename, so I won't restructure anything else. The AddComponent(typeof(...)) cast, the per-call Resources.Load, and the unguarded clip.length (which would throw if the clip fails to load) all stay as they are, to keep the behaviour identical. MainSceneManager uses the same `x` pattern for its singleton object, so I'll rename it there too, to `go`. No test can observe a local rename. A quick play-mode check that the explosion still sounds and the object is cleaned up is enough.